Employees whose employment period ends on a given day are reported as not employed on that same day when the date being checked has a time component. For example, a check made in the afternoon of someone's last working day says they are inactive. Both the single-day check and the check over a range of days should treat an end date as inclusive for the whole calendar day. Separately, saving an employee should pass the caller's linked-save and force choices through to the base save instead of dropping them.

IsActiveAtDate looks through LanvatiaEmployeeEmployementHistories for a period whose Date_FromEmployed.Date is on or before dtSelected.Date. That period must also either carry the 1 January 1900 open-end marker or have Date_ToEmployed.Date greater than or equal to dtSelected. The start side is compared date-to-date, but the end side compares a midnight date against the full dtSelected including its time. When the end date is the same day as dtSelected and dtSelected is later than midnight, the comparison fails and the employee looks inactive on their last day. The comment already says "on or after dtSelected", which hides the mismatch. The range check that steps dtCurrent from dtSelected to dtEnd has the same flaw. dtCurrent keeps dtSelected's time of day, so every iteration compares against a time and not a day. The fix is to compare against dtSelected.Date and dtCurrent.Date so both sides of each bound work at day granularity. I'll also update the comment to say "the day of dtSelected". I considered normalising dtSelected once at the top, but applying .Date inside the predicate matches how the start bound is already written.

Save currently calls base.Save() with no arguments even though it has blnSaveLinked and blnForce. The caller's intent is therefore lost at the base level. I'll forward both, assuming the base overload accepts them; that signature still needs a look.

Tests should check IsActiveAtDate with an end date equal to dtSelected's day and a non-midnight time, which should return true. They should also check the day after the end date, which should return false, and the 1900 marker, which should always be open. The same cases apply to the range variant.